Booking material consumption on a reel (Spule) has three faults. If signing a booking fails, for example because no private key is stored, the consumption page stays stuck and a later booking cannot go through. The sync records the app version as synced even when the service refuses a pushed message, so the failed sync is not run again at the next login. The signed text also changes with the device's culture, so a device set to a Thai calendar signs different text. Each of these should behave correctly, and tests should pin all three down.

In the consumption view model, the booking command clears the error state, validates the input and sets ShowLoadingView. It then builds a MaterialverbrauchMessage, signs it, saves it and pushes it. Nothing wraps that sequence, so an exception from the signing step leaves the loading state set and the page never returns to a usable state. My plan is to wrap the whole body in a try, so the page can be reset whatever happens. The test must then show that the exception still reaches the caller and that a second booking afterwards works normally. For the test I remove "privateKey" from the fake device's SecureStorage, expect an ArgumentNullException from BuchenCommand, put the key back, and check that the next booking moves to SpuleninfoPage and writes 20 to the journal.

In the sync routine, LastSyncedVersion is set and saved after every attempt, whether or not push and pull succeeded. Because of that a refused message is quietly treated as done. I will record the version only when both pushresult and pullresult are successful. The alternative is to keep recording it and rely on retries somewhere else, but nothing in this routine would retry, and the version check at login is the natural place to trigger another run. To test this I clear LastSyncedVersion through GlobalData, add a message with an all-zero 128-byte SigningKey that the service should reject, save it, synchronize, and assert that the version is still null. I reuse the same AppDbContext for this rather than resolving it twice.

For the signature, the text that gets signed probably formats Datum and Verbrauch using the current culture, so the calendar and the separators leak into it. The fix belongs in the signing helper, where the fields are turned into text. That code still needs a look to find exactly which conversions rely on the current culture. Thai is a good test culture because it changes the calendar year as well as the formatting. The test signs the same message once under the default culture and once under th-TH, then asserts that the two signatures are equal. That only holds if signing is deterministic for the same input, which is worth confirming. The test must restore CurrentCulture in a finally so the other tests are not affected.

The test file needs System.Globalization for the culture switch and the qualanor.aldariaMaui.Services namespace for the signing helper it calls directly.